The closing code for several carriers still calls shared helpers and repositories through cryptic names such as at.eW.gi and zq.Be. This makes closing logic hard to read and maintain. These call sites should use the descriptive names that now exist, and behaviour must not change.

In this closing class, cP throws whatever at.eW.gi builds from the ClosingSubsetNotSupported message key. The close path also opens a zq.Be in a using block and calls Af(siteName) inside a try. The same pattern is repeated in the byk and bNP closing classes, and the cP throw also appears in aLe. Those are moving to ShipmentHelpers.CreateException and zq.ShippingDocumentTBL, so this file has to follow or it falls out of step with them. It would also stop compiling if the old names go away. I keep the change a rename only. The message key stays the same, the using scope and the Af(siteName) call stay the same, and so does the surrounding try.

A rewrite of the error handling here would mix behaviour with naming, so I avoid it. I still need to search the rest of the project for leftover at.eW.gi and zq.Be references. I also need to confirm that CreateException returns the same exception type, because callers may catch on it. A test should check that cP still throws the closing-subset-not-supported message for any subsetId. It should also check that closing still calls Af with the site name.